A user-profile permission record (UsuarioPerfil) cannot say "no profile". IdPerfil is a plain int, so a permission saved by login alone reads back with a meaningless profile id instead of none. A row with no profile should read back with no profile value, not a made-up one.

UsuarioPerfil builds itself from a DataRow, reading IdPerfil with Columna.Leer<int>. The property is a non-nullable int. A permission can be granted to a login without any profile, as in an insert that sets only Login, CodPantalla and Permiso. In that case the entity has no way to hold "no profile". It probably reads as 0, or reading a DBNull may fail, depending on what Columna.Leer does with nulls; I still need to check that. I'm changing both the property and the read to int?, matching what I'm doing for IdTerminal and Estado on Terminal.

Callers that treat IdPerfil as a plain int will stop compiling. The data-access class that builds parameters or filters on IdPerfil needs a look, so that a null becomes DBNull and does not become 0, and so that a filter is skipped when the value is absent. A test should insert a login-only permission and check that IdPerfil comes back null. It should also check that a set profile id round-trips unchanged.